The loop in OnlyOne that looks for duplicates uses a one-letter name, b, for each FVRPhysicalObject it finds. That makes the name comparison and the self-check hard to read at a glance. The variable should have a descriptive name, and the behaviour must stay exactly the same, in line with the clearer names used elsewhere in the project.

Right now OnlyOne walks every object that FindObjectsOfType(typeof(FVRPhysicalObject)) returns, casts each one to FVRPhysicalObject, counts it in aa, and compares its gameObject.name with this object's name. When the names match and the found object is not this gameObject, it calls Destroy(gameObject). The loop variable is called b, which says nothing about what it holds. I'll rename it to physObj, the same name one of the trigger scripts uses for its FVRPhysicalObject references, so the naming matches that file.

This is only a rename: every use of b becomes physObj, and the conditions and the Destroy call stay as they are. I'm not cleaning up the empty branch where physObj.gameObject == gameObject, or the redundant else-if, because that would stop this being a pure rename. A test should confirm that a scene with two objects of the same name still ends up with only one of them, and that a lone object survives.